When the Hiha enemy is lit by the flashlight while it is moving, it stalls as soon as it reaches a patrol point instead of carrying on to the next one. Only the frozen kind should stay still. A moving Hiha should keep running from point to point for the whole lit period, and the enemy test should catch it if it stops.

Right now the test lights the enemy with "look" and "key Mouse1" and asserts `_fonaricHelth`. Then it does one `wait` of `seconds - 0.5f` and checks the NavMeshAgent speed. A single wait cannot tell a Hiha that runs the whole time from one that reaches a point and sits there. So the stall on arrival gets through the test, because the agent's speed value still matches `speed`. The fix that keeps it moving probably lives in the enemy script, and that still needs a look. The test has to watch actual movement.

I'll replace the single wait with samples taken every 0.1 seconds over the same span. Each step I compare the position to the previous one and count the steps where it moved less than 0.05. When `speed` is 0, every sample must be still. When it is moving I allow at most one still sample, which gives room for the moment it turns at a point. The speed and `_fonaricHelth` checks after the loop stay as they are.